Icon glyphs across the desktop UI are written as raw Segoe codepoints such as "\uE7BF" and "\uE8D7". They are unreadable, and the same icon is retyped in many places, so it can drift. I want every icon referred to by a readable name, with each shared icon defined in one place.

In TrialBanner the Buy Key and Enter licence key buttons pass raw escapes straight to Ui.Button: "\uE7BF" for the cart and "\uE8D7" for the licence icon. The same literals appear elsewhere. "\uE8D7" is also used by the RegistrationForm header and the Licence nav item in MainForm, and "\uE7BF" by RegistrationForm's Buy Key button. Nothing links them, so a reader cannot tell what an escape draws, and changing one icon means finding every copy of it.

I'm adding a central Glyph class of named string constants, such as Glyph.Cart and Glyph.Licence, and replacing the literals across the dialogs, onboarding, main nav and this banner. A plain const string keeps the `string icon` parameters of Ui.Button and AddAction unchanged, whereas an enum would force every signature to change. Each name has to map to exactly the old codepoint, so the rendering stays identical. A quick search for any remaining "\uE" or "\uF" literals would confirm nothing was missed.